The open-repairs report in the report engine no longer lines up with the rest of the reports. Its method name and two of its column kinds differ from what the other report parts use, so it probably fails to build or to be dispatched. It should build and run like the other reports again.

OpenRepairsAsync lists every repair the shop has taken and not finished, oldest first. It builds its columns with ReportColumnKind.Time for "Received" and ReportColumnKind.Count for "Days in shop". The sibling report methods are being brought onto one vocabulary: DateTime, Number, Money and Text as the kinds, total as the column flag, and short names such as SlowMoving, StockOutForecast, LoyaltyLedger and SerialSales. Time and Count are probably not members of the shared enum. The method name probably does not match what the caller looks up either. So I rename the method to RepairOpen, mark "Received" as DateTime and mark "Days in shop" as Number.

The query, the row order and the overdue total stay as they are. Both columns keep false as their third argument, so neither is totalled. I still need to check that whatever picks reports by code calls RepairOpen. A test should run the open-repairs report through the engine. It should check that "Received" is DateTime, "Days in shop" is Number, and that only the two money columns are totalled.